The piece generator picks random piece types with a hard-coded 23. Level-set loading, the block texture and tint menus, and the well setup also lean on fixed numbers like 7 and 11. If a piece type, texture or tint is added or removed, these spots silently go wrong: new pieces never spawn, or an invalid enum value does. Each piece-type count should follow from the piece-type definition, and the menus should wrap at the real number of options. This file also has redundant casts and throwaway byte temporaries around the well tint that should be tidied, with no change in behaviour.

Right now this file rolls a piece type in three places: when the first piece is set up, when the next piece is chosen, and again in the update loop. Each one does `m_random.Next() % 23` and casts the result to `Piece.EPieceType`. The 23 is a copy of the number of piece types, kept in sync by hand. The level-set reader sizes its lists with the same literal. The options menu wraps the texture index at 7 and 6 and the tint index at 11 and 10. Nothing ties any of these numbers to the data they describe.

The cause is simply duplicated knowledge. I want the piece count to come from the enum, so I'll use `(int)Piece.EPieceType.PIECE_COUNT` at all three roll sites and as the list capacity in the level-set loader. That only works if `PIECE_COUNT` is the last member of `EPieceType` and its value equals the number of real types. I still need to look at how the enum is declared to confirm that. Because the roll is modulo the count, `PIECE_COUNT` itself can never be produced, so no extra guard is needed. For the menus, the wrap points become `m_options.GetNumBlockTextures()` and `GetNumBlockTints()`, with the downward wrap going to count minus one. I prefer this to a shared constant in this file, because the options object already owns the texture and tint lists.

While I'm in here I'll remove the casts that do nothing. `m_content.Load<Texture3D>` and `Load<Texture2D>` already return the typed object, so `(Texture3D)` and `(Texture2D)` are noise. In the mini-camera code, `(m_well.Depth - m_well.GetMinSlab()) * 2.0f` already becomes float because of the float literal, assuming those members are integers, so the explicit `(float)` can go. On the well side, `depth` and the width and height arguments are probably already ints, which makes the `(int)` casts in the wall count and the loop bound unnecessary. I should confirm their declared types. The piece shader code also copies `baked` into `baked_rot` for no reason, and that copy can be inlined.

The well tint code is the odd part. One case declares byte locals `g` and `r` only to assign 128 to `G` and `R`. The radioactive case then declares `b` and reuses `r`, which works only because C# switch sections share one scope. Assigning the constants 128 and 0 directly is legal, since constant ints that fit convert implicitly to byte. This also removes the cross-case dependency on `r`, which would break if the cases were ever reordered.

There are a few edge cases to keep in mind. Changing the list capacity only affects allocation, not contents, so level loading behaves the same. The special-type rolls and the `invalid` retry loops stay as they are. Every edit except the new wrap sources should be behaviour-neutral, and the wrap sources are neutral too as long as the option counts are currently 7 and 11.

A test should check three things. First, that piece rolls over many seeds produce every value from 0 up to `PIECE_COUNT - 1` and never `PIECE_COUNT` itself. Second, that the enum count equals the number of real piece types. Third, that stepping the texture and tint selectors forward from the last index returns to 0, and stepping back from 0 lands on the last index. Comparing well tint colours and camera positions before and after would confirm the cleanups changed nothing.